TimingHelper exposes members with opaque names such as qzy, ieb, iej, iem and ier, so readers can't tell what a call site checks without digging into the helper. They should get descriptive names so code like the overlay's particle spawn chance reads clearly and is easier to maintain.

In the audio visualizer overlay, the particle spawn chance depends on whether TimingHelper.qzy() returns true. When it does, the chance is fixed at 0.5. Otherwise it scales with loudness: the value (left + right - 30000) / 35536 is clamped between 0.1 and 0.5, then multiplied by 0.4. The callers show what qzy means. BeatPulseBackdrop uses it to toggle a highlight state, to trigger flashes and to alternate left and right flashes on even and odd beats. That is kiai time, so I'm renaming it to IsKiaiActive.

This is a pure rename with no change in behaviour. The overlay's arithmetic stays exactly as it is. The rename has to land in TimingHelper and at every call site in one go, or the build breaks. That includes the other members being clarified alongside it: ieb becomes CurrentVolume, iej becomes BeatCount, and iem, iek, ier and the rate-change handler get names too. I still need to search for any remaining references. No new test is needed beyond the build and the existing behaviour staying the same.